The start and stop notifications sent to the companion tool's hidden window use bare numbers (1059 and 1060). Readers can't tell that these are private window messages, or that the two form a pair. The code should make that plain while the tool keeps receiving exactly the same message values.

Right now the start path finds the "FBSAHiddenWindow" window and posts message 1059 to it. Stop posts 1060 to the same window, then ends any local loop whether or not the window was found. The numbers are correct, but they are magic values. Nothing says they sit in the application-defined range above the Windows user-message base, or that they are consecutive start/stop codes. I'm writing them as WM_USER + 35 and WM_USER + 36. WM_USER is 0x0400, which is 1024, so the values stay exactly 1059 and 1060 and the companion tool sees no difference. It's the same kind of readability cleanup as swapping a bare 0 for Request.Method.GET in the profile request.

RegisterWindowMessage is tempting, but it would produce runtime-assigned numbers that the companion tool doesn't expect, so it's out. I need to make sure WM_USER is declared as 0x0400 in this class if it isn't already. Its type has to fit PostMessage's message parameter so the call still binds. A test should pin down that the start and stop posts still carry 1059 and 1060. It should also check that stop still ends the local loop when the window is missing.